The local holding the ClickHouseBulkCopy instance is named `bulkCopyInterface` in several ClickHouse writers. It is a concrete class, not an interface, so the name misleads readers. Rename it to describe what it is, consistently across these files, without changing behaviour.

In this method I open a ClickHouseConnection and build a ClickHouseBulkCopy with DestinationTableName and ColumnNames. I call InitAsync and then WriteToServerAsync, and return RowsWritten. The variable is called `bulkCopyInterface`, but it is declared with the concrete ClickHouseBulkCopy type. The suffix suggests an abstraction that isn't there. The same name appears in other ClickHouse writers that use `var` with the same pattern, so the confusion repeats across the codebase. I'll call it `bulkCopy` in every place so the files stay consistent.

This is a pure local rename. The using-declarations, the InitAsync-before-WriteToServerAsync order and its comment, and the RowsWritten return value all stay as they are. Extracting a real interface or a shared helper for the three call sites would be a larger refactor, and nothing here needs it. A search for any leftover `bulkCopyInterface` will confirm I caught every use. The existing tests that write rows and check the returned count should pass unchanged.